When the level editor dev screen opens and there is no saved session to restore, the board comes up empty: no candy exists at (0,0). Painting brushes onto that board can also log "Error: System." exceptions. The editor should open on a fresh new level, the same one New then No produces. The level editor test should catch any regression in either.

Today the scene builder finds the LevelEditor, lays it out, and stops there. The editor's own RestoreSession fills the board from the session file at 0.125 s. When that file (the save path plus "_dat") is missing, nothing ever fills the board. The test then paints brushes onto a board with no candy objects, which probably explains the System errors in the log. I prefer to have the builder invoke ResetLevel at 0.25 s, after the restore time, and only when the file is absent. That reuses the path New then No takes, so I add no special setup code and a real saved session is not overwritten.

In the test, after the first second I assert that the candy at (0,0) has a non-null obj, so the board is really populated. At the end I assert that the log contains no line starting with "Error: System.", so painting and the rest of the run stay free of exceptions.